Shift-click in the month view calendar does not extend the selection the way users expect. When I click a day and then Shift-click a later day, I want every day from the first click through the Shift-clicked day selected, as in other range pickers. Today Shift-click seems to select only the day under the cursor, so a range needs dragging or many Control-clicks. Separately, assigning null to the selected days list throws instead of simply clearing the selection. Both should behave predictably so the control is usable from the keyboard-modifier workflow and from code.

On mouse down the control always sets oStartDragDayBox to null and then to whichever DayBox was pressed. On release, if the release box differs from oStartDragDayBox and the mouse has not left, dragging is abandoned. So the Shift branch, which builds a range from oStartDragDayBox to the release box, only ever sees the box that was just pressed. Its own comment admits the press box equals the release box there, so the "range" is a single day. The cause is that the anchor is overwritten on every press. The selected-days setter has a separate problem: after clearing, it loops over value.Length without a null check.

I want oStartDragDayBox to act as the anchor when Shift is held. On press with Shift, I keep the existing anchor and only replace it when there is none. I also drop it if oMatrix no longer contains it, which probably happens after the visible month is rebuilt and would otherwise leave a stale box. Without Shift, behaviour stays as it is: reset, then take the pressed box. The release guard then needs an exception: with Shift held and both the release box and the anchor non-null, a mismatch is the intended case and must not cancel. The existing Shift branch can stay, with its comment corrected to say the anchor is guaranteed by that exception. I am not reworking the release logic, since the drag path already works and only the anchor's lifetime is wrong. For the setter, wrapping the loop in a null check is enough.

Tests should cover these cases. Clicking day 5 and then Shift-clicking day 12 selects 5 through 12, and Shift-clicking an earlier day works in reverse. A Shift-click with no prior anchor, or after the month changes, anchors on the pressed day. A plain click still resets the anchor. Setting the selected days to null clears the selection without throwing.